Several methods across the codebase store a value in a local variable only to return it on the next line. This adds noise and trips the "immediately returned local" analyzer warning. These methods should return their expression directly, with no change in behaviour.

In this form's query method, the string built in strSql goes to global::Folha.classes.infoBD.ObjConexao.getDataSet with the shared connection passed by ref. The resulting DataSet lands in a local ds that is returned straight away and used for nothing else. The same pattern shows up in other places: constant returns like temCartAtivo, auxTaAtiv and getVersEsoc, getTxtFmt, and the MySQL adapter and parameter factories. Each time the temporary adds a line and no meaning.

I'll return the call result directly and leave the SQL text and the ref argument alone. Evaluation order and side effects on the connection stay the same. The return type is still DataSet, so callers need nothing new. I won't touch the query construction or the sqlTxt escaping, because this is meant to be a purely mechanical cleanup. No new test is needed. A build, plus a quick look that the form still loads its event list, should confirm the behaviour is identical.